When a player hosts a world and then joins a dedicated server in the same game session, the portal list they see is wrong. The server's index is not what they get, because the hosted world's indexing keeps running and overwrites it. The client should keep the server's list, with only the server's portals in it.

OnZNetStart returns early when ZNet.instance is null or the instance is not the server. That guard comes before the code that stops any existing _serverRoutine. So when a hosted world ends and the player later starts as a client, the old ServerIndexRoutine coroutine is never stopped. It probably keeps rebuilding the index from local ZDOs and clobbers the blob the real server sends. The fix is to stop any running routine first and only then check the role, so every ZNet start tears down a stale publisher whatever the new role is. I'm choosing this over adding a separate stop hook on world shutdown, because this keeps a single entry point.

The test hosts a world with portal "Alpha" and lets it run. Then it restarts as a client, adds a local "Nearby" portal ZDO, and has the server send a blob containing only "Remote". After one refresh interval, GetEntries must be exactly "Remote", with no leaked local tags.